The main window leaks resources over time. Every hover, leave or click on the ribbon's application button loads a fresh icon image, and the old one is never released. Modal forms such as the progress dialog and the PDF sign viewer are closed but never disposed. In a long session, handle and memory use keep growing. Each replaced icon and each finished dialog should be released once it is no longer in use.

Today ribbonControl1_MouseHover, ribbonControl1_MouseLeave and ribbonControl1_ApplicationButtonClick each build a new Bitmap from a PNG under g_strWebRoot and assign it to pmAppMain.Ribbon.ApplicationIcon. The previous bitmap is simply dropped. GDI+ bitmaps hold unmanaged handles that the finalizer frees only eventually, so moving the mouse over the ribbon steadily piles them up. I could cache the three images once and swap references, but that changes when a missing file throws, which the existing comment relies on. The smaller fix is to dispose the current ApplicationIcon, after a null check, right before assigning the replacement. Disposing and assigning happen together on the UI thread, so no repaint should see a disposed image. I still need to check that the initial icon is not a shared resource that something else uses.

The progress form is shown modally, and a form shown with ShowDialog is not disposed when it closes. I dispose frmProgress after the switch that handles the dialog result. It sits inside the try, so an exception thrown earlier skips it. The same pattern applies to FrmSign in another file. A test should hover and leave repeatedly and confirm that the GDI handle count stays flat.